When a server entry is saved in the server dialog, the generated HOST element carries a NewVersionPath attribute. It is taken from the FTP or HTTP new-version path textbox, depending on which update type is selected. The HOST element should no longer carry NewVersionPath for either FTP or HTTP. It should keep only the credentials (for FTP) and Update_Type, so the saved configuration stops duplicating or conflicting with the version path stored elsewhere.

Today, when checkBoxFTP is checked, the dialog fills m_type with the FTP user, the FTP password, textBoxFTPNewVersionPath.Text and the literal "FTP". Otherwise it builds an inline string holding textBoxHTTPNewVersionPath.Text and "HTTP". That fragment goes into m_HOSTtemp beside the server attributes, so NewVersionPath always ends up on HOST. The path probably belongs with the separate m_ftp and m_fttp templates, which already hold FTP_NewVersionPath and NewVersionPath, so writing it on HOST as well is redundant. The fix is to drop NewVersionPath from both branches.

I'll remove the attribute from m_type and renumber its placeholders so Update_Type becomes {2}. Then the FTP Format call passes three arguments. A leftover {3} would throw FormatException, and a stale argument would quietly shift values into the wrong attribute. In the HTTP branch the inline literal shrinks to just Update_Type, still with no leading space, which the spacing in m_HOSTtemp covers. The two path textboxes stay in use wherever m_ftp and m_fttp are filled, which I still need to check, along with any reader that expects NewVersionPath on HOST. A test should build HOST in both modes. It should check that no NewVersionPath attribute appears, that FTP_User, FTP_Password and Update_Type='FTP' come out correctly, and that HTTP yields only Update_Type='HTTP'.